When a trade tick subscription request is released while it is still waiting for a response, it is simply dropped and no cancel is ever sent. If the feed later comes up successfully, it stays active and is never cancelled. In-flight requests should be cancelled properly once released, and requests that end up failing should not linger waiting for cancellation. Clearing the repository should also not race with other threads touching the same collections.

Right now, when a subscription is removed from currentSubscriptions under objLock, it moves into pendingCancellation only if IsSucessful is set. A request whose Processing flag is still true, meaning the server has not answered yet, is discarded. If the reply then turns out successful, we hold an active feed that nothing will ever cancel. I'll widen the condition to IsSucessful || Processing so in-flight requests also wait for delayed cancellation. I'm not sending a cancel straight away, because the request may not be known on the far side yet. The delayed list is the mechanism the code already has for this.

That creates a new edge case. A processing request that then fails would sit in pendingCancellation and probably get a cancel for a feed that never existed. So in the response handler, still under objLock where Processing is cleared, I remove it from pendingCancellation when RequestSuccessful is false. Reset clears all three collections without the lock, so I'm wrapping those clears in objLock too. Tests should cover three cases. A released in-flight request that later succeeds gets cancelled. A released in-flight request that fails never reaches the cancel path. Reset running alongside a response does not corrupt the collections.